In the camera tree's LocateTo method, the local list of tree nodes is named "girds", a misspelling that suggests grids and hides what the list holds. It should get a clear, accurate name so the lookup logic reads correctly. Behaviour must not change.

LocateTo(CameraItemVM itemVM) collects every TreeViewItem under the control through GetVisualChildCollection<TreeViewItem>() and keeps the result in a local called "girds". It then loops over that list and calls GetViewItem for each root item to find the node bound to the view model. The list holds TreeViewItem objects, not grids, so the name misleads anyone reading or debugging the locate logic. I'm renaming it treeViewItems to match its element type. The same kind of naming cleanup is happening in the neighbouring views, such as the context-menu variables and the mouse-leave position variable.

This is a rename of a method-local variable only. The foreach over it is the only other use I need to update in this method, and no public surface changes. I'm leaving the loop variable rootItem and the oddly cased ViewItem local as they are, to keep the change narrow. No new test is needed beyond confirming the project builds and that locating a camera in the tree still selects the same node.